The stream analysis charts (Bias, RMS, Std.Div.) and the per-stream spectrum chart in the waterfall view model still ask OxyPlot for smoothed lines through the `Smooth` flag. The OxyPlot version the project is moving to probably no longer provides that flag, or marks it obsolete, so this view model gets in the way of the update. I want these charts to keep drawing smooth curves through their data points, looking as they do today, using the line-series API the current OxyPlot offers. Chart titles, colours, axes and the plotted points should stay the same.

Every line chart in this view model is built the same way. It adds a linear Y axis with solid major and dotted minor gridlines, then creates a `LineSeries` with a title, a colour and `Smooth = true`. There are four such series: "Bias" in blue, "RMS" in green, "Std.Div." in purple, and the spectrum series titled "Stream #" plus the stream number. The library probably no longer supports `Smooth`. Current OxyPlot expresses the same idea through the series' `InterpolationAlgorithm` property, which takes one of the algorithms in `InterpolationAlgorithms`.

The closest match to the old smoothing is `InterpolationAlgorithms.CanonicalSpline`, so I'll set that on all four series. I could drop smoothing altogether, which the code would also allow, but that would give jagged polylines and change how the charts look, and nobody has asked for that. I could instead choose another spline so that unevenly spaced time tags overshoot less. That would be a design change, not an API update. I'm only replacing the property and keeping title, colour and the rest of each initializer as they are. The marker-only red series in the Std.Div. case never set `Smooth`, so it stays as it is.

The comments say points are joined in list order. For the spectrum chart the order is "not sorted by frequency". A spline through points that aren't in increasing X order can curve back on itself. That was true of the old smoothing as well, and this change leaves the ordering alone. I still want to look at how the spectrum data reaches this method, to judge whether that is a real risk in practice.

Interpolation only affects rendering. The series' `Points` still hold the raw values, so a test can pin the data without touching the spline. For each stream type it should check that the first series is a `LineSeries`, that its X values are the report time tags and its Y values are the matching Bias, StdDiv or RootMeanSquare values, and that the model title is "Stream analysis " followed by the type. It should also cover the empty-input case and the waterfall `HeatMapSeries` dimensions, so the package update doesn't quietly change the other charts this view model builds.